The new "foret" level has no test showing that the pause menu resumes and restarts it. Meanwhile each level's test file carries its own copy of the pause check, like the one in the library tests. The goal is for every level, couloir, biblio and foret, to be verified the same way from one place, so adding a level doesn't mean copying another test.

Right now BiblioTests has its own LaPauseReprendEtRecommenceIciAussi. It starts "biblio", touches livre1, presses Pause, and checks that Time.timeScale is 0. It then clicks "reprendre" and checks timeScale is 1. Last, it pauses again, clicks "recommencer", waits 2.2 seconds and checks that livre1 is back. PauseTests has a near-identical RecommencerRelanceLeNiveau for couloir and cle1, which only covers restart. With foret registered as a third level, a third copy would be needed. So I'm turning the PauseTests one into a Theory with InlineData rows for (couloir, cle1), (biblio, livre1) and (foret, vie1), then deleting the biblio-specific test.

Merging them means each row covers the full check: pause, resume, pause again, restart. The row also asserts the object is gone right after Toucher, so that "restored after restart" means something. I keep the final timeScale == 1 check. Each picked object has to disappear on touch in its own level; vie1 being consumed by the foret gameplay is probably true, but the theory's first null assertion will confirm it.